The projectile and aiming code is harder to read than it needs to be. A vector that holds a direction is named `rotation`, single-use quaternion temporaries clutter the launch methods, and layer masks carry redundant `(int)` casts. The code should read clearly, and gameplay must stay exactly the same.

In `Launch`, the code subtracts the bullet's position from the target and stores the result in a variable called `rotation`. That value is a direction vector, not a rotation. It then passes through a `rotator` quaternion that exists only to be assigned once. I rename the vector to `direction` and assign `Quaternion.LookRotation(direction)` straight to `transform.rotation`. The same pattern shows up in the player and enemy rockets, the cannon, the trail particle and the overlay text, so I tidy them all together and they stay consistent.

The `(int)collideMask` cast in the `CapsuleCastAll` call is redundant. A `LayerMask` converts implicitly to int, and an int needs no conversion, so I drop the cast here and in the matching raycasts in the VR camera and touch screen. None of this should change behaviour. A test should check that a launched bullet faces the target point and that hits are still filtered by `collideMask`.